Several UI test classes each carry their own copy of the same login and teardown routines. One copy fills the Logowanie dialog and shows MainForm, one closes every open form, answers the quit question and closes the window, and one is a reflection helper for calling non-public methods. The copies have already drifted. One login waits until the Logowanie dialog is gone and then pumps a little more, while others stop as soon as the user id is set. The tests should share one login, one quit and one method-call path, so they behave the same way and are easier to maintain.

In this test class, Session resets MainForm.dorvabexLoged and uzytkownicy.idu. It registers a When handler for "Logowanie" that types "serwis"/"serwis" and clicks btOk, then shows a new MainForm at 1280×1000. It pumps in 50 ms steps, up to 100 times, while uzytkownicy.idu is 0. Dispose marks every myForm as end, disposes it, answers Yes, closes main and pumps 300 ms. The class also has a private Call that reflects on non-public instance methods and returns nothing. Another test class holds a near-identical copy that logs in as "adam". A third has its own Start and LogIn, and its loop also waits while a Logowanie form is still open, followed by an extra 200 ms pump.

I'm moving these into the shared Ui helper as Login, Quit and Call. I'm taking the stricter wait from the Start variant, because it also waits for the dialog to close. For this class that adds wait time but should only make login more reliable. Call becomes public, also searches public methods, and returns the result, which fits both existing callers. A `using static Serwis.Tests.Ui` import lets the bodies shrink to `main = Login("serwis")` and `Quit(main)`. The early return when main is still live stays as it is.

The other files need the same treatment: their local copies deleted, the import added, and Start calls renamed to Login. Because Login's password defaults to "serwis", calls that pass only a login still work. Checks to run: each class still logs in as the intended user, adam still gets TK mode, and teardown leaves no myForm open between tests.